The UI tests still assume the old behaviour in three places. Sign-up now checks the identity number in the background, so the test has to wait for the result instead of reading it right after the click. Saved login settings can end up in the real user's data folder rather than the test's temp folder. Context-menu commands cannot be exercised, because a right click under Mono opens its own text menu and waits for the user.

The test base class already sets up a temp folder (Gecici) and puts a fake xdg-open on PATH that logs what it opens. It does nothing about XDG_DATA_HOME, though. Whatever the app saves under the per-user data location, probably the remembered login that Is02_Giris now checks across separate Calistir runs, lands in the developer's real home and survives between runs. Pointing XDG_DATA_HOME at Gecici keeps that state per test run. The registration handler in uyeol is now async and awaits Task.Run for the KPS call, so the click returns before the message appears. I want a small Bekle helper that pumps Application.DoEvents, sleeping 20 ms between checks, until a condition holds or 20 seconds pass. On timeout it simply returns, so the assertion that follows is what fails. That keeps the failure message meaningful.

For right clicks I don't want to call handlers directly, because the test should follow the user's path. Sending WM_CONTEXTMENU (0x7B) through WndProc does that, with the screen point packed into lParam as Y in the high word and X in the low word. Mono's TextBox keeps a private context_menu. If that were set, its modal text menu would open and block, so I assert it is null first. Then I assert the item's owner dropdown is visible, drive OnMouseMove, OnMouseDown and OnMouseUp at the item's centre, and close the dropdown so later tests start clean. The point packing only holds for non-negative on-screen coordinates, which (5,5) inside the control should give.